On the menu scenes, pressing Enter on the keyboard is treated as input from every controller slot, not just one. After a keyboard selection the active player can end up as a slot other than player one, and the "Slow down there, buddy!" warning can print more than once for one press. Enter should count as player one (slot 0) only, so selection and warnings happen once.

The scene loops over controller slots by index i. In each pass, the check that lets a selection through is Keyboard.GetState().IsKeyUp(Keys.Enter) || m_justEntered. When that is false, the pass falls through to the menu action. Keyboard state is global, so a held Enter passes that check for every i, not only slot 0. Whichever slot's pass acts is probably the one recorded in m_activePlayer. Any message printed on that path, such as "Slow down there, buddy!", also fires once per slot. The fix is to make Enter count only in slot 0's pass by adding i > 0 to the skip condition. For every other slot, a pass then continues only on a fresh A or Start press on that pad. I prefer this to breaking out of the loop after the first hit, because it leaves per-pad edge detection and the m_justEntered release rule untouched. The comment needs to say that Enter belongs to slot 0.

Tests should check that m_activePlayer.number is 0 after Enter on the title screen and when entering LevelSelectScene, including the path that moves the cursor first. The warning test should count the occurrences of "Slow down there, buddy!" and require exactly one, not just check that it appears.